The web tests for the public portal are too thin and partly fragile. The home page check only asserts that a non-zero guest count appears, and says nothing about the authorized-user count. Nothing checks that the culture cookie a visitor carries decides the UI language of later requests. Both should be covered, and the assertions should hold no matter what other tests have done to shared state.

Right now the home page test matches "Guests online: <span id=\"guests\">[1-9]". That requires a first digit from 1 to 9, which assumes the count is never zero. It also ignores the authorized-users figure next to it. Other tests are coming that log users in and out, including new administration tests that create users and the change to GetSiteUsers no longer expecting admin as the only user. With those, exact counts are shaky. I'll match any number with \d+ for both spans and check the markup in between, ",\s*authorized users online: <span id=\"authorized\">". That pins the structure without pinning the values.

For culture, I want a test showing the PELVELIA.Culture cookie drives the next request. First I visit en-US/about, which should leave the culture at en-US. The login page's language selector should then have en-US selected. Next I add the cookie with de-DE through the shared Cookies container against Client.BaseAddress. The same page should then show de-DE selected. Login is a good page for this because its URL carries no culture prefix, so only the cookie can decide the language.